Summing FixedNotionalAmountAggregate values through the Sum extension methods throws when the source sequence is empty. An empty input should instead give an empty aggregate, so that callers summing possibly-empty collections of trades or positions do not crash or need special-case guards.

Both Sum overloads in FixedNotionalAmountExtensions call Aggregate with no seed. LINQ's seedless Aggregate throws InvalidOperationException when the sequence has no elements, and the existing comments even say so. That makes Sum unusable on collections that are legitimately empty. The selector overload fails the same way after its Select. The natural identity for the + operator here is an aggregate built from no amounts, and the FixedNotionalAmountAggregate constructor already accepts an IEnumerable<FixedNotionalAmount>. So I can pass new FixedNotionalAmountAggregate(Enumerable.Empty<FixedNotionalAmount>()) as the seed in both overloads. This is simpler than checking for emptiness with Any() first, and that check could enumerate the source twice.

I should update the comments to match the new behaviour. One thing to confirm is that adding an empty aggregate to a non-empty one leaves the result the same as before, with no extra zero-amount entries and no currency mixups. That depends on how operator + is written, so it still needs a look. Tests should check three things. Summing an empty sequence returns an empty aggregate, through both overloads. A single-element sum equals that element. A multi-element sum matches the result from the previous seedless behaviour.